The batch-processing code in the BioCTS_AN_MRT project carries small bits of clutter that make it harder to read. There is an unneeded temporary used only to clear a set of result labels, a cast on the transaction passed to the traditional XML serializer setup that adds nothing, and a using directive for the Transactions namespace. I want this tidied to match the similar cleanup happening across the project's other files, with no change in behaviour: the labels still clear to empty, and XML output for traditional conformance tests still works as before.

When the individual-file statistics reset, a local called blank is set to string.Empty and then assigned through one long chained assignment to every count and percent label's Content. The local has no other use, so I can assign string.Empty directly and the labels end up exactly as before. In the XML output branch, conformanceTestTrad.TransactionUnderTest is cast to TraditionalTransactionMrt before it goes to Output.SetupTraditional_XmlSeralizerIfPossibleAndNecessary. The very next line already passes the same property uncast to FileIO.XmlOutputNoTimeStamp. So the property's declared type is probably already acceptable to the setup method, and the cast is redundant. I still need to confirm the declared type and the method's parameter type before I drop it.

Once the cast is gone, TraditionalTransactionMrt was likely the only thing in this file that needed the BioCTS_AN_MRT.Transactions using directive, so the directive can go too. I need to check the rest of the file for any other type from that namespace, or the build will fail. This is a different job from hiding a warning, because a missing using shows up as a compile error, not as a change in behaviour.

I prefer removing these outright over adding comments or pragmas, since that matches what is being done elsewhere: redundant locals, casts and usings such as the MrtErrorReporter_Abs cast on reader.ErrorReporter and the unused alias usings. The one runtime difference to think about is the cast. An explicit cast can throw if the object is some other subtype, and without it that case would behave differently or depend on overload resolution. So I want to be sure there is only one overload of the setup method, and that it takes the property's type. A test should show that a traditional conformance run with XmlOutputOption set still produces the XML result file, and that resetting the statistics leaves every listed label empty.